The "type" command in the script player should always read the first word after the command as the input field's name and put everything after it, spaces included, into that field. Today the name and the text are worked out separately, so they can disagree.

Right now the "type" case finds the field by taking `resto.Split(' ')[0]`, but only when `partes.Length > 1`; otherwise it calls `Buscar("")`. The text is then worked out on its own from `resto.IndexOf(' ')` and `Substring`. So the name depends on `partes` while the text depends on `resto`, and it only works if those two agree. I still need to check how `partes` and `resto` are built to see exactly when they can drift apart. It is easier to split `resto` once with a limit of two. Element 0 is the field name and element 1, if present, is the full text with its spaces kept. That removes both `partes` and the second lookup on `resto`.

Edge cases. An empty `resto` gives a single empty element, so `Buscar("")` is still what gets called. A name with no text sets the field to an empty string, as before. Text with several spaces, or spaces at the start or end, has to survive as written. Tests should pin down these cases: "type Campo hola mundo" gives "hola mundo", "type Campo" clears the field, and a missing field leaves it untouched.